On a fresh database, the supplies reports (movements and stock on hand) and the test-count report fail if nobody has opened the matching entry screens first, because the tables and numbering they read do not exist yet. The reports should work right away on a new install. A second problem: when a saved test-count voucher is edited, its lines' date is written without the time the header keeps. Lines and header then stop matching, so the report can lose each voucher's note. Edited lines should keep the same date and time as their header.

The three report loaders, LoadBCPshanghoas, LoadBCTonkhohanghoa and LoadBCPsxetnghiems, go straight to SQL against xetnghiem.pshanghoa or xetnghiem.psxetnghiem, joined to the cthanghoa or ctxetnghiem headers. They assume the schema is already there. On a new database it is probably only created when an entry screen runs its checks, so a user who opens a report first gets an error. The tonkhohanghoa report probably also relies on a database object from tonkhohanghoa.sql, and the numbering relies on capso.sql. Neither script gets applied on that path either.

I want one place per area that makes sure everything is there. For supplies that means cthanghoa, pshanghoa, tonkhohanghoa, dmhanghoa and dmdonvitinh, each checked through PgCheckType with CheckPgTable, then capso.sql and tonkhohanghoa.sql applied through MitevikSql. For test counts it means ctxetnghiem, psxetnghiem and dmxetnghiem, plus capso.sql. I'll make these two public static helpers on this class and call them at the top of each loader, inside the existing try. A fix inside each report form would be weaker: the SQL lives here, and the entry screens should be able to call the same helpers so the list of tables never drifts. Whether those screens get switched over still needs a look. The dental form in the same change does something similar for its own catalogues, so the approach stays consistent.

Some edge cases. capso.sql runs from both helpers, and every report load runs the checks again. That only works if the scripts and CheckPgTable can be re-run without harm and are cheap enough to run each time. I still need to confirm that MitevikSql.Apply is idempotent, or remembers what it has already applied, and that PgCheckType does not rewrite existing tables. The order also matters. The tables come before the scripts, because tonkhohanghoa.sql probably refers to pshanghoa.

The second fix is in the update branch of the test-count save. The header is updated with CreateSQLUpdateAllFieldsByOid(v_Datetime.Now_Datetime), but each stored line goes through CreateSQLUpdateOfFieldsByOid("ngayxn", "soluong") with no datetime mode. The line's ngayxn is probably written as a plain date, so it loses the time the header keeps. The reports join with ct.ngayxn = ps.ngayxn, so after an edit a line no longer finds its header and ghichu comes back empty. I'll pass v_Datetime.Now_Datetime to the field-list overload so the line is written the same way as the header, and update the comment to say the time is kept. New lines already take chungtu.ngayxn and go through CreateSQLInsertAllFields. That path stays unchanged, and I should confirm it writes the time the same way.

I also need to check that CreateSQLUpdateOfFieldsByOid has an overload that takes the datetime mode before the field names. If it doesn't, it has to be added alongside this. The other file in the same change swaps ResetCurrentItem for ResetBindings(false) on every platform, since under Mono ResetCurrentItem leaves the editors as they were. That fix is separate from this one.

Tests should cover three things. First, on an empty schema each of the three report loaders runs without an exception and returns an empty result. Second, running a loader twice in a row still works, which shows the checks can be repeated. Third, saving a test-count voucher, editing it, and saving again leaves every line's ngayxn exactly equal to the header's, time included, so the report still returns ghichu for those lines.